A single gateway can flood the proxy with authentication or accounting packets and use up all the work capacity, starving other gateways. Each client should be limited in how many packets of each kind it has in work at once. Excess packets should be turned away instead of being queued without bound.

RadiusClient already has two counters, _inFlight and _accountingInFlight, but nothing on the class lets callers move them. So the listener cannot cheaply ask "may this client have one more packet in work?" before handing a packet on. I am adding a TryEnter(limit, accounting) and a matching Exit(accounting). TryEnter picks the counter by ref and increments it with Interlocked. If the new value exceeds the limit, it decrements again and returns false. Incrementing first and rolling back avoids both a lock and a compare-exchange loop. The cost is that a concurrent TryEnter may briefly see the count above the limit and turn away a packet that would have fit, because TryEnter itself reads the count it raises.

Callers have to pair every successful TryEnter with exactly one Exit of the same kind, probably in a finally block where the listener dispatches packets. That call site and the limit settings still need a look. RequestShares, which splits server places among gateways, is a separate limit and does not replace this one. A test should pin down several things: with limit N, N entries succeed and the next one fails; a failed entry leaves the count unchanged; Exit frees a place; the two kinds count independently; and concurrent entries never admit more than N.